The Edit button beside the export configuration selector does nothing when no configuration is selected, so users cannot create their first export setup from there. It should always open the configuration editor, starting with a new configuration if none is selected. After the editor closes, the selector should show the configuration the user last worked on.

Today the "Edit" case reads SelectedExportConfig and only opens ExportConfigManageListForm when it is non-null. With an empty list or no match, the click silently does nothing. After the dialog, the code reloads _ExportConfigList and calls FillExportConfigCombobox. That picks up added, renamed or removed configs, but it gives no say over which one ends up selected. The editor side now has working New, Copy, Rename and Delete commands, and its ExportConfigName returns the current config's name instead of null. Because of that, I can drop the null guard and pass ec through to Init even when it is null, letting the editor start with a new config.

I'll fold the reload and reselection into one helper, UpdateExportConfigCombobox, which takes f.ExportConfigName so the user lands on what they last saw. That name can be null, for example when the user cancels creating a config or deletes the last one. So the helper must tolerate null and names that no longer exist. I still need to check that Init copes with a null config. Tests should pin down that Edit with no selection opens the form, and that after creating or renaming a config the selector holds that name.